The entity code for the rideable machines is full of noise that hides what it does. There are casts to types the values already have, like `(TreeAttribute)` on `Attributes`. There are null-forgiving `!` marks, including on `byEntity! is EntityPlayer` checks where they have no effect. There is `var x = (IPlayer)null`. The first-mount owner assignment re-casts the seat passenger when a player reference is probably already at hand. I want these spots cleaned up across the project so the interaction, locking and damage paths read plainly. Gameplay behaviour must stay exactly as it is today.

In the interaction handler of this machine entity, a few patterns keep repeating. Type checks are written as `byEntity! is EntityPlayer`. Member access goes through `(byEntity as EntityPlayer)!`, and sometimes through an extra set of parentheses around that. The mechanical damage check reads `((TreeAttribute)this.Attributes).GetBool("isMechanical", false)`. The player holder starts as `var plr = (IPlayer)null`. None of this changes what runs. The `!` operator only silences the compiler's nullable analysis, and on the left of an `is` test it means nothing at all. The `TreeAttribute` cast only narrows to a type whose `GetBool` is probably already reachable from `Attributes` itself. Together these make the ownership, locking and damage branches harder to follow than the logic needs.

The mount path has a separate wrinkle. When no `wa-machine-status-owner_vcm` attribute exists yet, the first player to mount is made owner through `NoCreatorAssignedFirstMounted`. Today that call takes `(EntityPlayer)vSeat.Passenger`, a fresh hard cast of the seat passenger. The enclosing code probably already holds that player as `masterPlayerPassenger`. If so, passing that variable avoids a second cast and keeps one reference for the whole block. I still need to confirm the variable is in scope there and refers to the same passenger before relying on it.

I'm choosing to strip the redundant syntax rather than rework these branches into pattern matching such as `byEntity is EntityPlayer player`. Pattern matching would read better, but it changes the control-flow shape of every locked, owner and damage branch. That widens the review for what should be a mechanical tidy-up. Removing casts and `!` keeps each statement where it is, so anyone reading it later can see that the logic did not change.

I must not bring in a behavioural change along the way. Removing `!` changes no runtime result, so the `DamageSource.Source` assignment and the `selectionBoxIndex` lookup still dereference `byEntity as EntityPlayer` exactly as before. The owner comparisons against `"noowner"` and the "thud" sound played at the machine's position stay the same. So does the server-side check before the sound in the accessory lock branch. One side effect is that, where nullable context is enabled, the compiler may now warn on the `as` dereferences the `!` used to hide. I'd rather see those warnings than keep them suppressed.

The same cleanup belongs in the related files. In the chassis item, the `(TreeAttribute)` casts on `byEntity.Attributes` for the aiming flags go. So does the `(Entity)` cast passed to `SpawnEntity`. The kit items drop the `(EntityMachineComplete)` casts when reading the broken flag. The block entity's `(IInventory)` cast on `base.Inventory` goes, as do the `(EntitySeat)` casts on the driver seat and the `(ItemSlot)` casts in the machine dialog. The admin tool and the chassis owner assignment read `PlayerUID` straight from `byEntity`. Those spots rely on `byEntity` already being typed as a player there, which I need to confirm in each signature before trusting the simpler form.

The project must build cleanly, and behaviour should stay the same in a few places. A player who mounts an ownerless machine first still becomes its owner, and a later rider does not replace them. A non-owner interacting with a locked machine, or with the accessory lock slot, still gets the thud and the denial message. The owner still reaches the seat or the slot. Melee damage against a mechanical machine still applies the `mechanicalsDamage` multiplier, with the same `DamageSource` fields as before.